The contract detail check stops being useful when a row has a blank or non-numeric party type code. Instead of listing that row with its reason, the whole run ends and the user gets a generic bad-file-structure message. Rows that pass the check are also not kept anywhere, so nothing is left to send once the check finishes. In addition, the "national code and economic number invalid" message runs straight into the next message. I want every bad row listed with readable reasons, the run to carry on, and the passing and failing rows kept separately, as the sales detail check now does.

Right now the contract detail loop converts HCTarafGaradadTypeCode twice, and both conversions can throw. The first is a Convert.ToInt32 inside the economic-number branch, which runs from year 1392 on or in season 4. The second is the int.Parse that stores the code on obj2. A null or non-numeric cell throws at whichever of these is reached first, and the outer catch then reports a bad file structure rather than putting the row in the grid. So one dirty cell hides all the other errors in the file. Separately, the loop only adds to ListGharardadDetailError, so accepted rows never reach ListGharardadDetail. The message for a missing national code and economic number also has no trailing comma, unlike the other messages, so the next one is glued onto it.

I plan to read the type code once per row into a local HCTarafGaradadTypeCode, set to 0 when the cell is blank or not a number, and report that case through its own message in Des. Both former parse sites then use the local. The economic-number check receives HCTarafGaradadTypeCode - 1, which is -1 for a bad code. I still need to check that checkٍEconomicNo copes with -1 and does not throw. The stored value on obj2 becomes 0. I prefer this to wrapping each parse in try/catch, because a single parse keeps the two uses consistent and turns the problem into an ordinary row error. This is the same approach as the sales check, which now uses Type and Type1.

At the end of the row, a row with an empty Des goes to Global.ListGharardadDetail. A failing row goes to Global.ListGharardadDetailWrong next to its GharardadDetailError entry. This matches how the sales side now fills ListForoushDetail and ListForoushDetailWrong. I also add the trailing comma to the missing-code message, as the purchase side does.

The tests should pin down three things. First, in a sample where row 2 has a null MaliatArzeshAfzoodeh and a null type code, the run completes without throwing. Second, ListGharardadDetail then holds rows 1 and 3, and the error list holds rows 2 and 4. Third, a survey run through FrmGharardadSurvey over only valid rows sets DoneGharardad and keeps rows 1 and 2.